The mouse-follow coroutine `AnimSeguirRato` stores the object's current position in a local named `posOrigRot`. The name suggests a rotation, but the variable holds a position, which misleads anyone reading it. The local should be renamed so it plainly describes what it holds. Behaviour must not change.

In the else branch of `AnimSeguirRato`, the code stores `this.transform.position` in `posOrigRot`. It converts the mouse position to a local point in the canvas rect, scales x by 4 and y by 7, lerps 0.4 of the way from the stored position toward that point, and passes the result to `LookAt`. Nothing there is a rotation, yet the "Rot" suffix implies one. A reader could easily assume the lerp is blending orientations when it only blends positions. I'll call it `posOrig`, which matches `posNova` alongside it. The related menu classes are getting similar tidy-ups of their local names in the same pass.

The variable is local to this branch, so its declaration and its single use in `Vector2.Lerp` are the only places to touch. Behaviour should stay identical: same inputs, same 0.4 factor, same `LookAt` call. A test isn't really warranted beyond checking that it compiles and the object still turns toward the cursor as before.